When a player watches a rewarded video for tokens, two tokens are added to their balance, but both analytics reports say only one was acquired. Reward data is undercounted by half. The reported amount should match what the player actually receives.

In the "Tokens" case, the code reports the acquisition to AnalyticsEvent.ItemAcquired and to FacebookAnalyticsManager.LogItemAquired with an amount of 1. It then calls TockensManager.Instance.AddTockens(2). A comment already admits the mismatch. The grant itself is right; the reporting is wrong. So I set both analytics amounts to 2 and drop the comment, since it no longer describes anything true. I leave the rest as it is, including the Facebook item label "tickets", the "video" source, and setting LastRewardedTokensDate, which starts the 24-hour wait that CanGetRewardedToken checks.

Another option would be to hold the reward amount in one place so the three calls cannot drift apart again. That would be reasonable, but it is more than this narrow correction needs. A test should confirm that one rewarded token video adds 2 to the balance and reports 2 to both analytics calls.